The world no longer starts with only the seeded player. The seeded rival companies now have accounts of their own, so a second device can log in as one of them. The player tests still assume no other account exists. They expect the account list to start empty, pick "the" single account, and wipe the whole list on cleanup, which would delete the seeded accounts that later tests rely on.

The player tests should:
- tolerate and preserve those seeded accounts;
- check that a seeded company's nickname counts as taken;
- check that the channel screen reflects the seeded companies;
- check that a new account gets fresh values without touching the seeded player's.

Today the constructor records the seeded id, the password and whether the test began on the main screen. Restore then puts the seeded player back and calls World.Accounts.Clear(). The taken-nickname test asserts that World.Accounts is empty. The Google Play keep-account test reads World.Accounts.Single(). All three only hold while the seeded player is the sole extra-free state. The file also carries a test that withdraws from the channel at the game end.

Now the seeded companies own accounts. Other tests log in as "rival00002", for example. So World.Accounts is no longer empty at the start of a test. Under the current code, Assert.Empty fails, Single throws once the Google Play test adds "other00001", and Restore silently deletes the seeded accounts for every later test in the "game" collection.

I will take a snapshot of World.Accounts in the constructor. Restore will then remove only the entries that are not in the snapshot, instead of clearing the list. Reseeding the whole world on every Restore is the alternative, but it is heavier and could disturb state other fixtures set up. The removal matches by reference, which works as long as nothing replaces the seeded entries during a test; that is probably true, but worth keeping in mind. The nickname test will compare the list to the snapshot rather than expect it to be empty. The Google Play test will select the account by the id "other00001".

Beyond tolerating the seeded accounts, the tests should cover them:
- A seeded company's nickname, "Leaf", must be refused with message 232, just like "Tester". The first refusal's message has to be closed and a frame run before the second attempt.
- The channel select screen should show the world's turn as a year and month, computed as 1960 plus Turn/12 and Turn%12+1.
- Ch.1's user count should be "5": the seeded player plus four seeded companies.
- The new company should get a new account's own values: 300 credit, 0 fuel and 0 cards.

For that last check, I set the seeded player's credit to 260 under the World lock, so its values differ from a fresh account's. After the new account is checked, logging back in as the seeded player through the fixture's log-in-as helper should still give 260, 40 and 2. The finally block has to put the seeded player's original credit back through World.Players before Restore runs. I also need to check that Restore still finds the right player current after that switch.

The withdrawal test no longer belongs here. The end turn is what exposes the withdraw button, so it reads better as the last leg of the end-turn test, which will own the saved player copy and the SAVE_CH restore. I will delete the copy in this file and update the class summary to point at where the withdrawal now lives.

The tests should pin down four things:
- seeded accounts survive every test here;
- seeded nicknames are reserved;
- the channel date and user count reflect the world;
- a new account never inherits or overwrites the seeded player's credit, fuel or cards.